When the multi-column sort attached value on a data grid is set more than once, each column-header click sorts once per assignment. Clearing the value also leaves the sort behaviour active. Each click should sort exactly once, and clearing the value should switch multi-column sorting off.

OnMultiColumnSortChanged reuses a MulticolumnDataGridSorter kept on the grid through MulticolumnSorterProperty, or creates and stores one if none exists yet. It then runs grid.Sorting += sorter.Handle on every change of the attached value. Because the same sorter instance is reused, each assignment stacks another subscription to the same handler, and Sorting fires Handle once per stacked subscription. The doc comment even admits this. A change to null subscribes too, which is wrong.

The fix I'm making is to always unsubscribe first, then subscribe again only when e.NewValue is not null. Removing a delegate that was never added is harmless, so no tracking flag is needed. Storing a flag on the grid would be the alternative, but it adds state for no benefit. The sorter's comparer lambda reads GetMulticolumnSort(grid) lazily, so keeping the same sorter still picks up the new value. I'll update the doc comment to match. A test should set the value twice and check that one click sorts once, then clear it and check that a click no longer invokes the handler.